In the yoda page, the private APR generation method is misspelled as GenarateAPR. The local variable that receives its error output is named licenseKey, although it holds an error string. Both names mislead readers and should say what they mean. Behaviour must not change.

The page declares a local string licenseKey and passes it by ref into GenarateAPR along with QS and the serialized lstParams. The method's own parameter is named err, so the caller's variable gets error text back, not a license key. That mismatch, plus the typo in the method name, makes the flow harder to follow. I'll rename the method to GenerateAPR and the local to aprError so the caller's name matches what the callee writes into it.

This is a pure rename, so signatures, argument order and the ref semantics stay the same. The method is private, so the only callers should be in this class. I still need to search the file for any other reference to licenseKey or GenarateAPR, and confirm nothing reads licenseKey expecting a key, so the build doesn't break. No new test is needed beyond a clean build, plus checking that the page still returns the same bufKey for a known request.